When saving an invoice fails in the stored procedure, the error is only written to debug output and swallowed. The caller then carries on with a stale InvoiceID and believes the save worked. Failures should reach the caller so the save can be aborted or reported.

Right now the scalar call that saves the invoice sits inside a try block. The stored procedure returns the saved invoice's ID for both insert and update, and that ID is converted with Convert.ToInt64 and assigned to invoice.InvoiceID. Any exception, whether from ExecuteScalar or from the conversion, is caught, its message goes to Debug.Write, and execution continues. After that, the block that handles InvoiceDataTo.InvoicePositions can run against an invoice whose InvoiceID is still the old value, possibly one that was never stored. The caller gets no signal of this.

I'll keep the debug message for diagnostics and rethrow with a bare throw, so the stack trace is kept. I won't drop the catch or wrap the error in a new exception. I'll update the comment to match. Callers that relied on the silent failure probably need a look. A test should make the procedure fail and check two things: the exception reaches the caller, and the position-saving step does not run.